The success-logon report options list builds its rows from bare numeric flags such as 1u, 65536u and 67108864u. Nothing says which logon report each number means, so reading or changing the list means decoding bit values by hand. It is also easy for this list to drift from the report flags defined in the log manager library that consumes them. I want each row to refer to the shared, named report flag it stands for. The rows, their order and their checked states must stay exactly the same as today.

Right now the options list is built from an array of MyListItem objects. Each one gets a literal uint flag and the check state GetCheckState returns for that same literal. The nearby comment says each row affects one flag and that array order is display order. So the eleven values (1, 2, 4, then 65536 up to 1048576, then 16777216 up to 67108864) carry all the meaning, but only as bit patterns. The report flag definitions live in the SM.LogManager.Lib.Reports namespace, in SuccessLogonReportTypes. If I reference those, the form and the report logic share one source of truth.

I'll add a using for SM.LogManager.Lib.Reports and swap each literal for its named member. That means ACCOUNT_LOGON_SUMMARY, ACCOUNT_LOGON_672 and ACCOUNT_LOGON_4768 for the first three. Then LOGON_SUMMARY and the per-event LOGON_528, 538, 540, 551, 4624, 4634 and 4647 for the rest. The same name goes into both the MyListItem constructor and the GetCheckState call, so the label flag and the check lookup can't get out of step. I considered wrapping the pairs in a helper or loop, but the explicit array keeps the display order visible, which the comment relies on. The change stays small.

The risk is in the mapping. I still need to open SuccessLogonReportTypes and confirm each constant really equals the literal it replaces, in the same position. If ACCOUNT_LOGON_672 were not 2, or LOGON_4647 not 67108864, the list would quietly toggle the wrong report. I also need to check the members are uint constants, or at least convert implicitly to what MyListItem and GetCheckState accept. If they are an enum or int, this won't compile without casts. I should also check that the project already references the assembly that holds that namespace. Nothing else in this file should need to change, but any other place that compares these flags to literals probably deserves a look later.

A test should pin down that the built list has the same eleven flag values in the same order as before. It should also check that each row's check state still comes from GetCheckState for its own flag. A setting with a mix of flags set should give identical checked rows before and after.